The build fails because the paging helper and the link-category data-access class go by names that callers no longer use. Admin pages call belriRen.renmevanData and pririVex.lcDAL, but the classes are still named PageHelper and CategoryRepository. The names need to match again so the site compiles and pages work.

In belriRen the paging helper is declared as PageHelper. Its static paged method dispatches on the _obj string, and for "lc" and "searchlc" it calls pririVex.CategoryRepository.paged and searchPaged. Admin code-behind such as mxzadmin_mlc and mxzadmin_alc calls belriRen.renmevanData.sesExist and pririVex.lcDAL.getbyId, so the class names have drifted away from their callers. I am renaming the helper class to renmevanData and pointing the two category branches at lcDAL, which the category data-access class is also being renamed to.

I could instead update every page to the newer names. That touches many more files and still leaves the other branches here, such as "msg", on the renmevan-style naming. Matching what callers already use is the smaller, consistent fix. The model type in that layer becomes Category, so the pages that instantiate it change too. I still need to check that the remaining branches in paged name classes that actually exist. The real test is a clean compile, plus paging the category list both with and without a search key.